The order-detail page ("Chi tiết đơn hàng") lacks the light grey background that the other forms building their views in code use. It should show that shared form background colour, and it should stop declaring itself as tied to a XAML file.

Today the FrmCTDonHang constructor in this file calls InitializeComponent, adds the "Chi tiết đơn hàng" bar with AddBarControl and wires handlers with V_AddHandle, but it never sets a background colour. The class also carries a XamlFilePath attribute pointing at a FrmCTDonHang.xaml file. The other partial of the class now builds the page in code and drops its own constructor, which was the one that set the background after InitializeComponent. That makes this file the only constructor, so the colour has to be set here.

I will remove the XamlFilePath attribute, as is also being done for FrmDatPhong. Right after InitializeComponent I will set BackgroundColor to renrelorColor.RenrelorFormBackgroundColor, the new shared constant of RGB 244, 244, 244. The removed comment said the background must be set after InitializeComponent because that call assigns Content, and I keep that order. It is probably worth checking that no other partial still defines a constructor. A test should confirm that a fresh FrmCTDonHang has the shared background colour and keeps its bar title.